When a crash report is sent to the support mailbox through the SOED HTTP portal and the portal refuses it, for example because the organisation's password is wrong, the sender is not told. The refusal is ignored, so the user believes the report reached support when it never did. A refused report should count as a failed send: the user should see the portal's own reason, and the send should report failure. A send with valid credentials should keep delivering exactly one diagnostic archive to the support address.

The send step zips the diagnostic files and builds a `SOEDHttpPortalClient` from the local organisation's portal URL, email and password. It then calls `PostMessage` toward the `SOEDHTTPPortalSupportEmail` setting. The result of that call is discarded, and so is the `warning` out parameter. The portal client signals a refusal by returning null and putting its reason in `warning`. Because neither is checked, a refused post looks exactly like a successful one to everything above it, and `sendLetterToSupport` probably reports success.

The smallest honest fix is to check the return value right there. When it is null, I throw an exception carrying `warning` as its message. I prefer this to returning a flag from the method, because the surrounding send path probably already turns exceptions into an error dialog and a false result. That path still needs a look to confirm that `sendLetterToSupport` catches it, shows an `ErrorBox` with the message text, and returns false. Throwing reuses that existing failure route instead of inventing a second one. It also puts the portal's own reason text in front of the user rather than a generic failure message.

One edge case is a refusal with an empty `warning`. The exception would then carry an empty message, which is unhelpful but still a failure, so the core behaviour holds. A null return stays the only refusal signal I rely on. I leave any non-null result as success, as before.

The existing test only covers the happy path, and it sets the password before installing the dialog responder. I will rework it to send twice. The first send uses the wrong password and must return false. The text shown in the `ErrorBox` label must contain "Неверный email или пароль", which is probably what the test portal server answers on bad credentials. The second send uses the right password and must return true, and exactly one `diag_*.zip` must land under the support mailbox folder. That one-file check also shows the refused attempt left nothing behind.

There is a test-harness wrinkle. The refusal now opens its own modal `ErrorBox` while the `SendDiagInfoForm` is still being answered. If the responder clicks OK synchronously, the nested dialog probably appears inside the responder's own tick and never gets answered. So the responder queues the OK click with `BeginInvoke`, only once per send, and returns `DialogResult.None`. It answers any `ErrorBox` with OK and records its first label's text, which needs `System.Linq` and the `MelveLin.GUI` namespace. The click guard is reset between the two sends.